Clicking a node in the browser's navigation tree only opens its view when the selection changes. If I've moved away (say into a table's columns) while the tree still has "Tables" selected, clicking that node again does nothing. A click on a tree node should always open its view, exactly once, whether or not it's already selected.

Right now tvNav_AfterSelect calls NavigateTo(e.Node.Name) for every selection change. AfterSelect doesn't fire when the clicked node is already selected, so that click is lost. NodeMouseClick does fire for it. I can't just switch to NodeMouseClick, though, because keyboard selection still needs to navigate. Handling the click in both events would open the view twice on a click that also changes selection. So AfterSelect skips e.Action == TreeViewAction.ByMouse, and the NodeMouseClick handler does the navigation for mouse clicks.

NodeMouseClick also fires for right clicks and for clicks on the expand/collapse glyph. I only navigate on a left button and when tvNav.HitTest(e.Location).Location isn't PlusMinus. The handler has to be wired in InitializeComponent next to AfterSelect. A test should send mouse down/up on the tables node twice and check that TableListView is current both times. It should also check that going back twice returns to the earlier view, which proves each click opened the view exactly once.